In the UI state code, two local variables have misleading names. The result of looking up an event in globalEvents is called "locally", and the instances at a state are called "q1". Both names should describe what they hold, so readers of the event-resolution and implementation logic are not misled. Behaviour must stay exactly the same.

When the state's own lookup returns null, the code falls back to globalEvents.Lookup(e) and stores the result in a variable named "locally". It then maps that value through nonVariable and takes Id() to form localEvent. The name suggests the opposite of where the value comes from, right next to the genuinely local lookup, which invites confusion. In Implementations, current.InstancesAt(s) lands in "q1", which says nothing about the value. I will rename these to globalEvent and instances.

The renames are purely local: each variable is used only inside its own block or query expression. No signatures, types or other callers are touched. I need to check that globalEvent and instances don't shadow or clash with anything in the enclosing scopes. No new tests are needed beyond confirming the existing ones still pass unchanged.